In the attendance UI test, clearing the employee combo box after a save does not work on Mono. There, setting a bound ComboBox's SelectedIndex to -1 from a later item selects the first item instead. The test then works on the wrong employee and fails or passes by accident. It needs to reliably reset the selection on both Mono and .NET.

After clicking BtnSave, the test clears CmbEmpNo by setting SelectedIndex to -1 and Text to empty. It then changes TimTo and goes on. Under Mono, when a data-bound ComboBox sits on a later item, one assignment of -1 moves it to index 0 rather than clearing it. Only a second -1, issued while it is on the first item, leaves it with no selection. So the rest of the test probably runs against the first employee instead of a blank combo. That can make its expectations about validation or saved records wrong.

The smallest fix that works on both runtimes is to set SelectedIndex to -1 twice. On .NET the second assignment should have no effect, since the index is already -1. I'm adding a comment that explains the Mono behaviour, so nobody removes the repeat as a mistake. I'd rather not clear the binding or data source, because that would change what the form under test sees. The test should still show the combo empty after the reset. If other tests clear a bound combo after a save, they probably need the same treatment and are worth checking.